The PvP division-values command no longer compiles against the regenerated network protocol. It still uses the old success error code and the old command identifier for the division request. It needs to target the current names so the client builds and division balancing values still load.

The command's Execute checks Msg.error against ErrorCodes.SUCCESS. On any other code it dispatches PvpRankDivisionValuesUpdateFail and leaves the balancing model as it was. CreateRequest sends an empty Request under Hellraiser.Net.Generated.Commands.GetPvpDivision. The generated protocol has been renamed: the success code is now ErrorCodes.OK, and the division request is now probably GetCurrentDivisions. That is why this file breaks, along with the sibling ranking, leaderboard, account and preferences commands that are being updated to the same naming.

The fix is a straight rename that keeps behaviour the same. The error check stays a simple "not OK" test with the same failure dispatch, and the request stays empty. I'm not adding translation shims or aliases, because the other commands are moving directly to the new identifiers too. I still need to confirm that GetCurrentDivisions is the right entry in the generated Commands and matches this message's Request/response pairing. A test should show that an OK response updates the model, that a non-OK response dispatches the fail signal with the error, and that CreateRequest uses the new command id.